Several Japanese comments in the Meisai code describe the com.Dtal records as "届けデータ" (delivery/notification data). The records are actually deposit detail data ("預り明細"). The comments should use the correct term so readers are not misled about what Dtal1 and the print routine handle.

Three comments use the wrong term. One sits on the Dtal1 field declaration, one on the line that allocates Dtal1 with Tate slots, and one is the section header in the print routine where the detail strings are built. All three call the data "届け", as if it were a delivery or notice record. The surrounding code says otherwise. The class is in the Meisai namespace, and the print section declares a 金額 variable, kin. So these records are deposit detail lines, and "預り明細" is the accurate wording.

The fix is to replace the wording in all three comments and keep the marker style of each one. Only comments change. Identifiers like Dtal1 and com.Dtal stay as they are, and so does any logic. That means no behaviour changes and there is nothing to test beyond checking that it still compiles. Other files may still use "届け" for Dtal, so they probably need a quick look for consistency.